When a directory inside a compound document imports a folder from disk and the path ends in a slash or backslash, the new storage gets an empty name. Nested imports should name the storage after the folder, as the document-level import does. Disposing a directory should also release its child directories.

In this directory class, AddDirectoryFromFileSystem takes the storage name from System.IO.Path.GetFileName(Path). A trailing separator leaves an empty last segment, so CreateStorage is called with an empty name. The document class has the same fix. I trim both '\\' and '/' before GetFileName rather than rejecting such paths, because callers naturally pass folder paths with a trailing separator. A path made only of separators would still end up empty, which I leave as it is.

Dispose currently releases only m_myStorage. Child storages the Directories collection has opened stay referenced, which can keep parts of the file held. I call Directories.ReleaseAllObjects() before releasing my own storage so children go first. The stream's Dispose becomes null-tolerant in case a stream is disposed while m_myStream is null. A test should import "tree/sub" with a trailing separator into a nested directory and read back "sub/b.txt".